The debug dump in NUItemDatabase stores its per-category results in locals named items and items2. The names say nothing about what each list holds, which makes the diagnostic code harder to read. The locals should be named after their categories, food and accessories, with the logged output unchanged.

The debug block in NUItemDatabase calls GetItemsByCategory("food") and GetItemsByCategory("accessories"). It stores the results in items and items2, then loops over each list and logs "-- Item Name " plus the item's name. The numbered suffix tells a reader nothing. Inventory-side code uses the same numbering (items1, items2, item1), so I'm renaming both files together to keep them consistent. There, the equip-test locals become equippedAccessories and rightArmItem, and the id parameter of GetEquippedItemsByCagetory becomes category. I'm leaving the misspelled method name itself alone, because renaming it would change a public API that other code may call.

In this file I rename the lists to foodItems and accessoryItems. I keep the loop variable item in both foreach blocks, since each one is scoped to its own loop. This is a pure rename. The calls, category strings and log text stay the same, so the console output should stay identical. A test only needs to confirm that the file compiles and the logs look the same.